The external document unit is being split across several source files, but TExternalDocumentLoaderData is declared as a plain class in more than one of them. That conflicts and stops the unit from building. The type needs to come together as one class from all its parts. Imports that nothing uses should go as well.

This file declares an empty TExternalDocumentLoaderData whose comment says it declares no members of its own here. Another file declares the same type, in the same ExternalDocumentUnit namespace, with its fields FState and FProcessType. Both are plain classes, so the compiler reports a duplicate type. The fix is to mark both declarations partial. That way the members can stay with the manager code that uses them, such as State and DocumentId in CanDeleteAll and FindLoaderData. Deleting the empty shell would also work, but other parts of the split are moving to partial as well, including TExternalDocumentMetadata, TExternalDocumentManager and TExternalDocument. Keeping the pattern consistent lets each file hold a slice of the type.

The using directives for ExternalDocumentSnapshotXml, FilterClassesUnit and AppModuleHelperUnit are probably no longer needed here, so I drop them. That holds only if nothing left in the file refers to them, so I still need to check. Every declaration of the type that states an accessibility must agree on it, so the other partial declaration must not state anything but public. The test is that the unit builds. After that, loader data should keep its state so that CanDeleteAll still refuses while a document is being saved or extracted.